The test helper that creates real-time trial manager entries produces a bad last-record time when a trial has zero records. It ends up ten seconds before the first record. One test also asserts a UK time-format setting that no longer applies after the accompanying changes. Both tests should reflect valid data.

The helper sets LastRecordDateTime by adding 10 * (nRecords - 1) seconds to FirstRecordDateTime. When nRecords is 0, that gives −10 seconds, so the last record is stamped before the first. An empty trial should have its last time equal to its first time. I want to clamp the record span at zero with Math.Max(nRecords - 1, 0) right where it is computed. I prefer that to special-casing zero records in each caller or in the database insert. A count of 1 still gives a span of zero, and larger counts keep their existing times. Negative counts, if anything passes them, would also clamp, which seems acceptable for a test fixture.

In the trial-transfer test, the assertion that tm.SetupInfo.UkTimeFormat is true no longer matches what the other changes do with setup info. I'll drop it and keep the sensitivity, model type and data-file-reference checks. The empty-trial paths probably still need a look, to confirm they accept equal first and last times.